Broadcast priorities are hard-coded as bare numbers: 50 for the default and 100 for emergency tasks. These literals are repeated across the play service, the record factory, the task service, manual playback and the emergency runtime. They should come from a single shared definition so the values cannot drift apart.

In BroadcastTaskPlayService, the record built for a played source sets Priority to a literal 50. The effective-priority helper returns a literal 100 whenever the task's Category equals "emergency", compared case-insensitively. The same two numbers also appear in BroadcastRecordFactory, in BroadcastTaskService's normalization (the clamp upper bound and the emergency override), in ConsoleManualPlaybackEngine and in EmergencyMusicTaskRuntime's effectivePriority const. Nothing ties them together, so changing one in isolation would quietly break the ordering between manual, default and emergency playback.

I will route all of these through one policy type, BroadcastPriorityPolicy, with Default and EmergencyTask. The values must be compile-time constants, because EmergencyMusicTaskRuntime declares effectivePriority as a const. The values stay at 50 and 100, so behaviour should not change. The clamp in BroadcastTaskService now uses EmergencyTask as its ceiling, which ties the maximum allowed priority to the emergency value. I accept that coupling. Tests should confirm that an emergency task, in any letter case, resolves to EmergencyTask, and that a non-emergency task still follows the override and then the task's own priority.